When the UI runs in a non-invariant culture, user exceptions are supposed to carry two texts: the localized Message for the user and an InvariantMessage for logs and support. Today the InvariantMessage often comes out in the same language as the Message, so the neutral copy is lost. The ChannelsAdminPage exceptions and the matching factories for the other pages all have this problem. The InvariantMessage should always hold the neutral-culture text for its resource key, with any argument inserted, whatever the current UI culture is.

Each factory in ChannelsAdminPageUserException builds the exception from the strongly typed resource property, for example UserExceptions.ChannelsAdminPage.ChannelDoesNotSupportTestingConnectivity, and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. It then checks ExceptionExtensions.IsInvariantUICulture against UserExceptions.ChannelsAdminPage.Culture. If the check is false, it fills InvariantMessage by calling ResourceManager.GetString with only the key. Some factories pass that result through string.Format with arg0. The last step is AddMetadata.

The fault is in the single-argument GetString. With no culture given, ResourceManager resolves the key against the thread's CurrentUICulture. So in exactly the case where the guard decides an invariant copy is needed, the lookup probably returns the same localized text the Message already has. The guard and the lookup contradict each other. The fix is to ask for the neutral entry explicitly by passing System.Globalization.CultureInfo.InvariantCulture as the second argument, so the lookup falls back to the neutral resources.

I could instead switch CurrentUICulture to invariant around the lookup and restore it afterwards. That changes thread-wide state in the middle of building an exception, needs try/finally in every factory, and could affect anything else running on the thread. The culture overload of GetString already does what I need without side effects. I also want to keep every other part of each factory the same: the key strings, the guard, the properties set in the initializer, the placement of string.Format, and AddMetadata running last. That keeps the change mechanical and easy to review across many factories.

The edge cases should behave as before apart from the language. A key that is missing from the resources still yields null from GetString. In plain assignments that null is stored. In the string.Format factories it throws ArgumentNullException. This change does not make either outcome worse. Where other files use the null-forgiving operator, it stays as it is. Note that string.Format with arg0 still formats the argument using the current culture. I am leaving that as a separate question rather than widening this change. When Culture is already invariant the guard skips the lookup, so nothing changes for that path.

The same pattern appears in the sibling exception classes: Explorer, Builder, Page, DecisionRuleDesigner and further ones. Some of them call Culture.IsInvariantUICulture() as an extension method rather than ExceptionExtensions.IsInvariantUICulture, but they share the same single-argument lookup. Each GetString call that feeds InvariantMessage needs the same second argument, or the fix would be uneven across pages. I still need to search the whole project for any other GetString call that feeds InvariantMessage so none are missed.

A test should set both CurrentUICulture and the resource class Culture to a culture that has a translated satellite entry. It should then call one plain factory and one formatting factory, such as the re-subscribe job failure that takes arg0. It should assert three things: Message is the translated text, InvariantMessage equals the neutral text with the argument inserted, and the two differ. A second case with invariant culture should confirm InvariantMessage is left unset by the guard.